The work order data handler still reads pictures, document classes and object parameters through the old row shapes. Task pictures are found by parsing key-reference strings, and a missing task sequence throws. Document class flags are compared as text. Parameters without a matching key characteristic are silently dropped. Measurement data for a test point can come back with the wrong parameter. These queries need to run against the current mobile data model and its typed flags and sequence columns, so that pictures, upload and default document classes, object parameters and measurement values resolve correctly offline.

The picture, document-class and parameter queries in this handler all depend on the old row model. `GetPictureRowsAsync` calls `taskSeq.Value`, so a null task throws instead of returning anything. It collects pictures whose `F1KeyRef` is in the task's key references. `GetTaskPictureAsync` does the same, then materialises the rows and, for every picture, rebuilds a `JtTaskSteps` lookup by string-mangling `F1KeyRef` ("JtTaskStep:TASK_SEQ=…^TASK_STEP_SEQ=…"). That is fragile and costs a query per picture. The document class lookups compare `DefaultWebClient` and a text `IsDefault == "TRUE"`, which is case-sensitive. `GetObjectsParametersAsync` inner-joins parameters to key characteristics, so a parameter with no characteristic disappears.

The new model gives me direct columns. `MobileWorkOrderPictures` has `TaskSeq`, `TaskStepSeq` and `SurveyAnswerId`, so I filter on those and drop the key-reference parsing. For task pictures I load the task's `JtTaskSteps` once and match on `TaskStepSeq` in memory. A picture with no step gets a null `TaskStep`. I also exclude pictures that belong to a survey answer, treating both null and 0 as "no answer". For `GetPictureRowsAsync`, a null task now means every picture, which I note in a comment. `WoPicture` then just carries the picture entity instead of copying fields one by one.

For document classes, upload classes are those with `NewInMobile` equal to `FndBoolean.True` or unset. The default class is the one whose `MobileDefault` is `FndBoolean.True`. Using the typed boolean removes the string comparison. For parameters, I read the object's `EquipmentObjectParams`. Each one is paired with its entry from `EquipmentObjectTestPnts` and its `MeasurementParameters` entry, both preloaded. A null `testPointId` now returns all of the object's parameters. Because the lookups use `FirstOrDefault`, a missing test point or parameter leaves that property null rather than dropping the row. `ObjParameter` changes shape accordingly.

The two `GetMeasurementData` overloads currently each build `MeasurementData` from a plan value and the first matching old parameter row. The overload keyed only by test point can return the wrong parameter when a point has several. I route both through one `CreateMeasurementData(ctx, parameterCode, testPntSeq, valueSeq)` helper. The second overload first resolves the parameter code from `MobileObjectMeasurements`, matching both `ValuesSeq` and `TestPntSeq`. If no measurement row matches, `parameterCode` is null, and I still need to check that the helper copes with that. Keeping one construction path avoids the two overloads drifting apart again.

Other code has to follow. `WoPicture`, `ObjParameter` and related models change shape, so their consumers, probably view models, need a look. The sibling handler's inventory and purchase-order queries are moving to the new tables in the same way. The `WelriVio.Framework.Utilities` and `Contracts` usings look unneeded once the key-reference and string-flag code is gone, but I should confirm nothing else in the file still uses them. Several queries now call `ToArray()` before filtering, which is deliberate: it keeps lookups in memory on small per-task sets rather than issuing nested queries.

Tests should cover the following:
- A null task returns all pictures.
- Task pictures include those with `SurveyAnswerId` null or 0, exclude answered ones, and attach the right step or null.
- Upload classes include both true and unset `NewInMobile`.
- The default class is chosen by `MobileDefault`.
- Parameters without a test-point filter are all returned, including ones lacking a measurement parameter.
- The test-point-only measurement overload picks the parameter belonging to that value sequence, not merely the first on the point.